In the legal report parsing code, the match variable for the "hasta el día" date pattern is named us_autofecha2015, which says nothing about what it holds. Readers have to decode it before following the index logic. It should get a name that describes the matched phrase, with behaviour left exactly as it is.

In this branch the code tests pText for "hasta el día", where the gaps can be a space or a line break. It then runs the same regex again and stores the result in us_autofecha2015. It takes the start position from pText.IndexOf of the matched value, plus that value's length, and searches for ";" from there. The name has no link to the phrase being matched, which makes the IndexOf arithmetic harder to read. I'll rename it hastaElDia, a Spanish name in line with the other identifiers in this namespace.

This is a rename only. The regex, the IndexOf lookup (which lands at the same place as the match's own index) and the end-marker logic stay as they are. The variable is local to the block, so its uses end at the next lines, and no callers are affected. Existing tests on this extraction should still pass unchanged, giving the same start and end indices for text containing the phrase.